Recurring-event synchronization with Microsoft 365 misbehaves in three ways. On servers whose regional settings are not English-like, the start and end dates sent to Graph can come out with a different calendar year or time separator, so queries fail or hit the wrong window. A series whose occurrences span more than about five years is paged so that one occurrence too few lands in each page. A series with no expected occurrences crashes instead of simply returning its exceptions. Sync should behave the same on every server locale and handle long and empty series correctly.

In three places the code builds Graph query values with `ToString("yyyy-MM-ddTHH:mm:ss.0000000")`: the exception-instance query, the single-instance lookup, and the query that selects `OriginalStart`. With no format provider, the custom format uses the thread's current culture. The colon in a custom format is the culture's time separator, not a literal. The year is rendered in the culture's default calendar, so a Thai or Hijri default gives a year Graph will not read as intended. The comment says these are UTC values with no zone suffix and Graph expects an ISO-like literal, so they must not depend on where the server runs.

For all six calls I pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I could escape the separators or use the round-trip "o" format. But "o" adds a zone designator that depends on the `DateTimeKind`, and the comment says these values are sent without an offset on purpose. Escaping fixes the separator but not the calendar. The invariant culture fixes both and leaves the output unchanged on an English server.

The paging loop cuts a page once `occurrenceDates[i] - currentOccurrenceDate` exceeds `TimeSpan.FromDays(1826)`. Its comment says the page should shrink to the occurrences before the one past the limit. If `i` counts from the page's first occurrence, as the surrounding code suggests, there are exactly `i` such occurrences. Setting `real_pageSize = i - 1` drops the last valid one too. That costs an extra request, and if the limit is crossed at `i == 1` it gives a page size of zero, which could stall or misbehave depending on how the caller advances. I still need to confirm how `i` relates to the page start before changing it to `i`. With `i`, the first occurrence always stays in a page, so the page is never empty and every window still stays within the span.

The early return compares the last element of `loadedOccurrenceDateList` with the last element of `occurrenceDates` once the counts match. When both are empty, the counts match and indexing at `Count - 1` throws. An empty expected list has nothing missing, so I guard the last-element check with `occurrenceDates.Count == 0`. Because of the count equality, this also means the loaded list is empty. The result then holds only the exceptions, as the comment intends. Only the last-element comparison needs the guard, and its meaning is unchanged for non-empty lists.

The missing-occurrence walk after the early return assumes both lists are ascending and non-empty on the relevant side. With the guard, the empty case no longer reaches it, so it should need no change. Whether an empty expected list can actually come back from the date computation, for example a series whose window lies wholly before its start, still needs a look.

Tests should run the formatting under a culture such as th-TH and under one with a non-colon time separator, and assert that the query string equals the invariant form. For paging, a series whose second occurrence lies more than 1826 days after the first should give a first page of one occurrence, not zero. A general case should check that a page ends right before the first occurrence past the limit. An empty expected-date list should return the exception set without throwing.